The row-change events on the dgmEffects typed data table are named ak, al, am and an. Consumers subscribing to changing, changed, deleting and deleted notifications cannot tell which is which. They should carry descriptive names matching the usual typed DataSet convention.

Today dgmEffectsDataTable declares four public events of type dgmEffectsRowChangeEventHandler with unclear names. The overrides are the only place that shows their meaning. OnRowChanging raises ak, OnRowChanged raises al, OnRowDeleting raises am, and OnRowDeleted raises an. I rename them to dgmEffectsRowChanging, dgmEffectsRowChanged, dgmEffectsRowDeleting and dgmEffectsRowDeleted, keeping that exact mapping. Each On* override then checks and invokes the matching name. The mapping taken from the overrides matches the declaration order, so Changed and Changing do not get swapped.

The dgmTypeEffects table has four private handler fields that look like a similar unfinished attempt. I remove them rather than wire them up, and I still need to check that nothing else references them. Any subscribers to the old names elsewhere in the project also need a look, because they will break at compile time. A test should subscribe to each renamed event and confirm that a change or delete fires the correctly named one.